The Google email sync no longer builds once the shared synchronization code moves into its own namespace and the email integration helpers are reorganised. Sending Gmail messages and pushing email changes must still encode the raw message and log failures exactly as before, so the Google integration keeps working with no change in behaviour.

The Google email code calls Synchronization.LogException in two places: when a batched modify response carries an Error, and in the catch block of the send path, after renvaren_error is stored. It also calls SafeBase64.ConverToUrlSafeBase64 on the raw MIME text before service.Send. Once a namespace named MobileCrm.Data.Synchronization exists, the bare name Synchronization inside MobileCrm.Data.Google probably binds to that namespace rather than to a class, so LogException is no longer found. The email helpers now sit in a static class, MobileCrm.Data.Integration.Synchronization. SafeBase64 is now a nested internal class inside a partial Google, so the bare name no longer reaches it from this class.

I'll qualify each call as Integration.Synchronization and Google.SafeBase64. A using alias would also work, but explicit qualification matches what the Exchange services and Google's IsEmailEnabled get, so all the files read the same way. Inside this namespace, Google should resolve to the type before the namespace of the same name, but the build has to confirm that. Behaviour stays the same: the same logging, the same URL-safe base64 without padding. A test should check that a failed send still stores renvaren_error and logs the exception, and that the encoded message round-trips through ConverFromUrlSafeBase64.